The language code values have inconsistent names across the code base: some places use full language names, others two-letter codes, and Dutch appears under two different names. They should follow one locale-style naming (language plus region), so every caller compiles against the same names and they match the cultures used.

This helper reads the request culture from `IRequestCultureFeature` and lowercases it. It picks Polish, German or Spanish when the culture string contains "pl", "de" or "es", and falls back to English otherwise. The logic is fine. The problem is that the `LanguageCode` members are being renamed to the locale form (`PL_PL`, `DE_DE`, `ES_ES`, `EN_US`, and so on), so this switch has to follow. I'm keeping it a pure rename rather than reworking the culture detection at the same time. French, Vietnamese and Dutch cultures still fall through to English here, as they do today.

Every other reference has to move too: seeders, the translation lookup, the Nager mapping, the settings select list and the language switcher view. The select list casts members to `int`, so the enum declaration probably needs to keep its existing numeric values, or stored settings would shift. A test should pin "pl-PL" → `PL_PL`, "de-DE" → `DE_DE`, "es-ES" → `ES_ES`, and "fr-FR" → `EN_US`.